The Paynet invoice output escapes the tax block bound to the @pnTax keyword, so the XML fragment lands in the document as literal escaped text instead of real elements. That value needs to be inserted as raw markup so the invoice stays structurally valid.

Right now the Paynet engine class only customizes post-processing. ApplyPostProcessing normalizes empty Line-70 and Line-35 elements to the self-closing form and then strips them. It also drops the empty GENERAL-INFO element and the empty Base64 Back-Pack-Container. Every keyword value is probably still escaped as ordinary text, which breaks @pnTax because that value already carries XML. The shared base type now seems to let each engine name which keywords are raw XML, and the FIS resolver answers that way for @fisLineItems and @fisTaxDetails. So I am adding an IsRawXml override that returns true only for @pnTax. I'm choosing this over another Replace pass in ApplyPostProcessing, because un-escaping there would also touch any text that only happens to look like markup.

ApplyPostProcessing also becomes an override, so the base class must declare it virtual or abstract. That base-class change still needs a check. The match is an exact, case-sensitive string comparison, so the keyword spelling in the template has to be identical. A test should confirm three things. The @pnTax content comes out unescaped. Other keywords stay escaped. The empty-element stripping still works after the switch to an override.